UI labels currently get their text from LocalizationManager through several overlapping methods: GetText, GetString, GetLabel and GetLogTextByKey. The same numeric text IDs are looked up in different ways depending on the screen. We want every UI label to fetch text through one consistent game-data text source, so the lookup behaves the same everywhere and can be maintained in one place.

In the enchant material unit, the hero-option label formats text 10021. Its argument is either the hero's localname or the fallback text 10022 when HeroClientTable has no matching row. The hero-type branch formats 10021 with GetHeroTypeString. The exclusive labels use 10033 and 10034. All of these go through LocalizationManager.Instance.GetText. Other screens do the same kind of lookup through GetString, GetLabel or GetLogTextByKey. These are parallel entry points for what is really one job: look up an ID and format it with arguments. I plan to route all of them through GameData.UITextRepository.Instance.GetText. It accepts a string array and also a plain list of arguments, so every call site converts directly. I'd rather move call sites than leave LocalizationManager's aliases in place as wrappers, because one name makes the dependency obvious.

The IDs and arguments stay exactly as they are, including the 10022 fallback and the existing try/catch behaviour when itemData is null. This file needs the same swap as the collection, rune, hero-thumb and targeting screens. The GetLogTextByKey callers deserve a look to confirm the repository resolves the 902xx keys from the same table. A test should check that 10021 with a hero name, with the 10022 fallback, and with a hero-type string produces the same text as before. It should also check that the 10033 and 10034 labels are unchanged.